The generated binding code is littered with redundant casts. Examples are wrapping the StructValueBuilder chain in (StructValue), casting a typed InvokeMethod result to its own type, and casting bare nulls or values to List<string>, IType or IEnumerable<IType>. These add noise, hide the real types and trip analyzer warnings. The bindings should read cleanly with no change in behaviour.

In the Components List and ListAsync methods, the input struct comes from new StructValueBuilder(ComponentsDefinitions.listInput.Value, converter).AddStructField("filter", filter).Build(), and the whole expression is cast to StructValue. Since the result goes into var inputValue, the cast only matters if Build() returns something wider than StructValue. I believe Build() already returns StructValue, because the neighbouring generated code uses the same pattern in the same way. That is worth a quick check of Build's signature. If it returned a base type, dropping the cast would silently change inputValue's inferred type, and later uses of it could stop compiling or resolve to different overloads.

The same cleanup runs across the other bindings. That includes BaseImages, the compliance VM InvokeMethod result cast, and the null arguments to InvokeMethod and StructType constructors. For the nulls, I need to make sure no overload becomes ambiguous once the typed cast is gone, and the project has to build cleanly. The error definitions and invocation logic stay untouched. A test only needs to confirm that List and ListAsync still send the same filter struct and return the same summaries.